In the gift-open click handler, the instantiated reward popup sits in a local named `gameObject`, which shadows the component's own `gameObject` property and says nothing about what it holds. It should get a descriptive name so the handler reads clearly, with behaviour unchanged.

In `Dic_GiftOpen.OnClick`, the handler plays the "tc" animation on `_finger`. It then instantiates `Prefab_openGift` at `Vector2.zero` with `Quaternion.identity` and calls `initReward(SpinReward.Gold_Dic, true)` on the new object's `SpineRewardManager`. After that it checks `GameData.Dic_IsFirstGift`. The local holding the new object is called `gameObject`. That compiles, but inside a MonoBehaviour it hides the inherited `gameObject`. So anyone reading or later editing the method could mix up the spawned popup with the component's own object.

I'm renaming the local to `openGift` to match the prefab field it comes from. That keeps the fix to one method. I'm choosing rename over dropping the local and chaining the calls, because the name documents what was spawned. This is part of a wider pass replacing vague names like `num`, `tr` and `isFlag` across UI scripts. Nothing behavioural changes, so it only needs to compile and play the same. I still need to check whether later lines in the method use the old local, and rename those uses as well.